The TPR test-list builder still uses the old transmitter-era vocabulary. It checks for a `Tx` host state and switches on modes such as `Tx`, `Tx_WPCV1_5` and `Tx_PpdeWPC1_1`. It gates lists on licence entries like `v1_3`, `v13` and `V201_1`, which the licence enum is dropping. The rest of the application now uses certification names (`V_1_2_4`, `V_1_3`, `V_1_3_3`, `Quavilor_PPDE`, and so on) and named licence modules. The builder needs to use the same names so each certification loads its test list again. For example, a user licensed for 1.3 BPP should be able to pick V1.3.3, see its BPP tests and run one.

At the moment this builder loads the per-family dictionaries through its mode switch only when `FWAppObj.FWHost.HostState` is `HostState.Tx`; otherwise it fills them from `CommonHelper.AllMoiTestList`. It then switches on `DecodeHelper.DecodedAppmode` using the old `Tx`-style mode names. Several families are loaded only when certain `C3_hardwareLicense` entries report valid: `v1_3`/`v1_3_110V` for V1.2.4, `v13`/`V13_1`/`V13_2` for V1.3, and `V201_1`/`V201_2` for the two PPDE sets. The power-profile block earlier in the file sets `QIHelper._dutProfile` to `B3_A6`, `B4` or `B4_N5`.

The need comes from the renaming elsewhere. The licence enum is losing `v1_3_110V` through `V201_2`, so this file can no longer refer to them. The app-mode dispatch in the helper now switches on `V_1_2_4`, `V_1_3`, `V_1_3_3`, `V_2_1`, `Quavilor_PPDE` and `Quavilor_PPDE_2_0`, and Thermomux-only mode now forces `V_1_2_4`. The property bag defaults `LastUserSelectedQIAppMode` to `V_1_2_4`. If this builder keeps the old names, the decoded mode never matches the family the user picked, and the lists are probably left empty.

I am mapping each old name onto its new counterpart rather than adding aliases in the enums. Aliases would leave two vocabularies for the same mode. They would also keep the `>=`/`<=` range checks tied to names that no longer describe anything. The mapping is:

- Host state `Tx` becomes `READY`.
- `Tx` becomes `V_1_2_4`.
- `Tx_WPCV1_3_DataModel` becomes `V_1_3`.
- `Tx_WPCV1_5` becomes `V_1_3_3`.
- `Tx_PpdeWPC1_1` becomes `Quavilor_PPDE`, and `Tx_PpdeWPC2_0` becomes `Quavilor_PPDE_2_0`.
- `UserDefinedPower` becomes `Technology_Development`.
- `Tx_WPCV2_1` becomes `V_2_1`, and `Tx_WPCV2_2` becomes `V_2_2`.
- The licence gates use the named modules: `QI_V1_2_4_BPP`/`QI_V1_2_4_EPP`, `QI_V1_3_BPP`/`QI_V1_3_EPP5`/`QI_V1_3_EPP`, `Quavilor_V1_1_PPDE` and `Quavilor_PPDE_V2_0`.

The DUT profiles become `BPP`, `EPP` and `EPP5`. The `Tx_WPCV1_2_4`, `Tx_WPCV1_0` and `Tx_WPCV1_1` group keys stay as they are, and the "Certified" tag still goes only to the V1.2.4 and V1.0 groups.

The range checks in the MOI-list branch are the most fragile part. They now read `BPP_V1_3` through `BPP_EPP_EPP5_V1_3`, and `BPP_V1_3_3` through `BPP_EPP_EPP5_V1_3_3`. I still need to confirm in the enum that each range is contiguous, that nothing unrelated sits between its ends, and that the two ranges do not overlap. The V1.3.3 case loads with `QIHelper.QIAppmode`, not the decoded mode, so the two must still agree. The default branch still falls back to the licence-gated V1.2.4 set. The counter names that lag one version behind (V2.1 filling `TotalTestCaseCountV20`) are left untouched. I am also updating the comments that mention transmitter mode and plain Tx.

Other places still need a look: anything else that compares against `HostState.Tx` or the old profile and mode names. The property bag now registers `QI_APP_MODE` (defaulting to `TPR`) and `DEMO_TEST`. Those entries feed the test lists' `ShouldMoiBeAdded` step, so they have to exist before this builder runs.

The web-app test should pin down the end-to-end path:

- The tester's licence word carries the 1.3 BPP bit.
- The user connects and selects the `V_1_3_3` certification.
- `GetTestCaseList/BPP` returns a tree containing exactly one "TEST PTX CPX POW S13 ADT 001".
- Posting that test to run, and waiting for `TestExecutionState` to reach `STANDBY`, leaves a `resultsKeeper` entry for `TEST_PTX_CPX_POW_S13_ADT_001`.

If the `V_1_3_3` mapping here were wrong, the listed tests would be missing and the test would fail at the `Single` lookup.